When the grid generator is given one of a model's grid files, it upper-cases the picked name and looks for its partner in upper case, so picking "lxly.inp" reads "DXDY.INP" and "LXLY.INP". On case-sensitive file systems, lower-case model files are then not found. The picked name should be used as given, with its partner in the same case.

Today file1 is Path.GetFileName(fileName).ToUpper(), and it is compared with the constant "LXLY.INP". If they match, file1 becomes "DXDY.INP". So the case of the user's choice is lost, and the partner is always upper case. That works on Windows, where case is ignored. Under Mono on Linux, though, a folder holding dxdy.inp and lxly.inp fails. The same happens when "dxdy.out" is turned into "DXDY.OUT". The name is also written back to the boxes, so they show names that do not exist on disk.

I will keep file1 exactly as picked. I take its case from whether it equals its own ToLower(), and the partner names follow that. The LXLY test becomes an OrdinalIgnoreCase compare. When the pick is the lxly file, it moves to file2, and file1 becomes dxdy.inp or DXDY.INP. A mixed-case name such as "Lxly.inp" counts as not lower and gets upper-case partners; that case probably needs a look. A test should open a folder of lower-case dxdy.inp and lxly.inp, pick lxly.inp, and check that both files are read.